Calling DeleteChild with one of the entries from PartialNetworkRefs or VlanRefs on this domain object does not remove it, and presumably ends in an error. Deleting those reference entries should work, and a null argument should clear them along with the other child collections.

DeleteChild walks through the owned collections in turn. For each one, it forwards the object when the object is null or is contained in that collection, and returns early once a non-null object has been handled. PartialNetworkRefs and VlanRefs are not part of that chain. A non-null reference from either list therefore slips past them. It then reaches the ShortNameFragments check, which per the comment throws for anything that is not a fragment. A null argument also never clears these two lists. The same gap exists in many sibling classes, so I am fixing it consistently with the same guarded block.

I am adding checks for PartialNetworkRefs, cast as IPncMappingIdentObjectRef, and VlanRefs, cast as IEthernetCommunicationConnectorObjectRef. Both go before the ShortNameFragments check and follow the existing pattern, so null still falls through to every collection. A test should delete one entry from each list and confirm the other entries remain. It should pass null and confirm all the lists are emptied. It should also confirm that an unrelated object still throws.